When a transit move runs between a top home and a side home, the frame built between the two planes can come out invalid, with a zero or undefined X axis. Every generated tool-path target should be a valid plane, including transitions between homes facing different ways.

The frame builder takes an X axis from the first plane and unitizes it. It then removes the part that lies along the summed-normal zAxis. If what is left is near zero, because X was parallel to zAxis, it falls back to the cross product of zAxis with first.YAxis + second.YAxis. That fallback can fail too. When the two planes' Y axes point in opposite directions, their sum cancels, the cross product is zero, and Unitize leaves a degenerate vector. Then yAxis, also built by a cross product with it, is garbage and the plane is invalid. A top home and a side home can probably give exactly this arrangement.

I'll add one more fallback: cross zAxis with first.YAxis alone. In the cases this must cover, that Y axis does not lie along the summed normals, so the result is a real perpendicular. I'll keep the summed-Y attempt first so frames that already work stay the same. A test on the plate part, run without a robot, should assert that every output ToolPathPlane is valid.